Search results for activity posts and forum posts do not get a proper description. Both kinds of result take their description from members with unclear names, dnm and dno, that do not plainly stand for the post's text. These references probably no longer line up with the post types, so the code may not even build. Each such result should show a shortened, HTML-free excerpt of the post's own body. Users scanning the results can then see what each post is about.

The search handler walks matching activity and forum posts. For each post on a page that is not password-protected, or whose protection allows it, it adds a SearchResult. Activity results get priority 5 and forum results priority 4. The name comes from postTemp.Title and the URL is the full host plus postTemp.UrlLink(False). The description is built by passing a member through Functions3DG.Security.RemoveHTML(…, True, False) and then Functions3DG.Conversion.ShortenText with CharCount. The activity branch reads postTemp.dnm and the forum branch reads postTemp.dno. Those names are unclear, and they differ between two branches that should do the same thing.

The body text of a post is probably exposed as Post on both post types. So I want both branches to feed postTemp.Post into the same RemoveHTML and ShortenText chain. I considered keeping the odd members, or adding aliases with those names to the post types. That would spread names nobody can read and hide which field is really the content. I also considered putting the title into the description, but the title already fills Name. Type, Name, URL, Priority, the protection check and the iErrLine markers stay as they are.

A related change elsewhere fixes a named argument on _TextsModule.Text, which now takes tStandard. That points to a pass over call sites whose member names no longer match, so I should search the project for any other use of dnm or dno. Post may be empty or Nothing on some posts, so I need to check how RemoveHTML and ShortenText handle that. A test should index one activity post and one forum post whose bodies contain HTML. It should then check that each result's description is the stripped body cut by CharCount, and that priorities 5 and 4 and the URLs are unchanged.